The lazily built HexFigureChars lookup (byte value to two-digit uppercase hex text) can be seen half filled by a second thread that reads it while the first is still building it. Callers should only ever get either nothing yet built or the complete 256-entry table.

Today the getter checks m_htHexFigureChars for null, assigns a new empty Hashtable to the static field straight away, and then adds the entries 0 through byte.MaxValue one by one. A second thread that arrives during that loop finds the field non-null and returns a table with only some of the keys, so a lookup for a higher byte fails. The cheapest fix is to fill a local Hashtable completely and publish it to the field in one assignment at the end. I prefer that to adding a lock because concurrent first calls at worst build two identical tables, and the later assignment just replaces the earlier one. That duplicated work is harmless.

The doc comment currently says the lazy setup has no lock. It should instead say the table is set only once it is full. A test should start several threads on a cold getter and check that each returned table holds all 256 keys, with 10 mapping to "0A" and 255 to "FF".